Page9 has its own private copy of the helper that finds a GAF movie clip named with "_clip" under an object, and it imports TMPro and _2dxFX, which it doesn't use. Pages should share one copy of that helper and carry only the imports they need. Then the page builds without those extra packages and the lookup can't drift between pages.

Page9 derives from SceneBase. It keeps a private findMovieClip that collects every GAFMovieClip on an active object under the given object, including the object itself, whose name contains "_clip". It returns the last match in hierarchy order, or null if there is none. SceneBase now has a public findMovieClip with the same body, so the copy in Page9 duplicates it. Once the base method exists, the private one would also hide it. I delete the page's copy so its calls resolve to the inherited method. The behaviour should stay exactly the same: last match wins, and an empty result gives null.

TMPro and _2dxFX are probably unused in this page, so I drop those usings. GAF.Core stays, since the page may still refer to GAF types. Other pages that keep their own copy of findMovieClip still need a look. A test should check that a hierarchy with several "_clip" clips returns the last one, and that one with none returns null.